The run tests and the rule tests each keep their own copies of the same test helpers: the person accessor, the current terrain part index, running until a condition holds, and running until the death screen appears. Some of these are written out inline several times. Keeping these copies in step is error-prone. Every game test should share one definition of these helpers.

RunTests declares a private Person property, a Part property and a RunToDeath method. RunToDeath loops up to 600 times, calling Host.RunSeconds(0.5f) until UIController shows the DeathScreen, then asserts that it does. RuleTests repeats Person and Part, has its own private RunUntil that steps Host.Frame() up to seconds * 30 times, and writes the death loop out inline twice. I am moving Person, Part, RunUntil and RunToDeath into the shared GameTest base as protected static members. That way both test classes use the same code, and new test classes get the helpers for free.

RunToDeath will be built on RunUntil with a 300-second bound. RunUntil steps frames, so it checks for the death screen after every frame rather than every half second. The limit becomes 300 seconds of game time at 30 frames per second. Each caller now fails with an assertion if the death screen never appears. In RunTests I only delete the private copies. The existing tests that call Person, Part and RunToDeath should then compile against the inherited versions. Passing them will show that the shared helpers behave as the local ones did.